In FishCaughtPanel, the local variable named mHoldTip actually refers to the HoldTip/IdleHook child under the render camera, not the HoldTip object itself. The name misleads anyone reading how the caught fish is positioned. It should be named for what it holds, with no change in behaviour.

The code looks up "HoldTip/IdleHook" under _ScreenHandler._RenderCamera and stores the result in mHoldTip. It then activates that transform's parent, which is the real HoldTip. It centres the hook on X while keeping its local Y and Z, parents Fish to it, and zeroes the fish's local position. Because the variable is called mHoldTip, the line mHoldTip.parent.gameObject.SetActive(true) reads as if it switches on the tip's parent rather than the tip itself. That is easy to misread. The nearby comment already says the hook is the thing being centred.

I'll rename the variable to mIdleHook everywhere in this block. Renaming the lookup path instead would touch scene hierarchy, which is not wanted. This is purely a local rename, so nothing outside the method needs updating. The fish placement and the 90-degree Z rotation stay as they are. A check only needs to confirm that the fish still ends up at the hook's origin, centred on X, with HoldTip active.